The main window's code-behind is cluttered with throwaway locals that are assigned once and used on the very next line: formatted position strings, list items fetched only to read one property, radio buttons built only to be added to a list, and a result object stored only to be returned. One method also keeps a counter that is incremented and never read. The file is long enough that this noise makes it harder to read and review. The goal is to tidy this up with no change to behaviour, so that later work on the window is easier.

Right now the code repeatedly builds a value into a local and hands it straight on. Wherever an item's position is read through ItemPosGet, the time is turned into a TimeSpan, formatted as hours, minutes and seconds each padded to two digits, stored in str or str2, and only then assigned to Position. The captured-file handlers (MenuItem_Click, the editor handler, OpenCapturedFile) fetch _capturedList[CapturedDataGrid.SelectedIndex] into tmp just to read FullPath. ShowItemInExplorer does the same with _mainList to get TagItem. GetTab builds an InternalTab into internalTab and returns it, GetDestination stores the controller's result in dir, and the tab-list code creates rb1, rb2 and rb3 only to pass them to rb.Add. In the drop handler, temp starts at zero and is incremented after the thread starts, and nothing ever reads it.

None of this is a defect. It is clutter, and the unused counter in particular makes a reader wonder whether it once guarded something. I plan to fold each single-use local into the expression that consumes it and to remove temp entirely. Each of these locals is assigned once and read once on the next statement, and nothing runs in between, so inlining keeps evaluation order as it is.

The repeated position formatting suggests a shared helper that takes a seconds value and returns the padded string. I'm not doing that here. The aim is to make each site shorter without changing its structure, and a helper would change call shapes in several methods that reviewers would then have to verify one by one. That can come later as its own step. Likewise, in the captured-list removal I keep Remove applied to the indexed element and do not switch to RemoveAt. Remove finds the first equal element, which could differ from the element at that index if the list held duplicates. Keeping Remove means the behaviour cannot change.

Edge cases to keep identical: when SelectedIndex is -1 or out of range, the indexer still throws at the same point. Inside the try in the editor and removal paths, that exception still reaches the existing catch. In MenuItem_Click, ShowItemInExplorer and OpenCapturedFile it still propagates just as it does today. The drop handler still captures test and dropIndex in the lambda and starts the thread before clearing margins. Only the dead counter goes. OpenCapturedFile has unusual extra indentation on its body. I'll leave that alone so the edit touches only the two statements concerned.

Nothing outside this file needs to change. Every name involved is a local or a private detail, and the public methods GetTab and GetDestination keep their signatures and return the same values. I still want a quick search for any other leftover str, str2 or tmp pattern I might have missed. I won't widen the change beyond the sites I've identified.

For testing, this should be a pure no-op, so the checks are about equivalence. An item with a known position should still show the same padded hours, minutes and seconds text in Position. GetTab should still return null for Playlist or Live when the matching tab is hidden, and the renderer in every case. Removing a selected captured entry should remove the same element as before. Dropping files should still start the background add and restore the cursor. A build with warnings on should show no new unused-variable warnings.